The generated controller for procedure editing, ProcedureEditControllerGenerated, carries a long block of using directives for namespaces it does not reference: Wmi and its model binders, query and response contracts, charts, popups, report types, iframes, service wrappers and more. The same clutter appears in several sibling files in the tendering area. It slows reading, adds compiler and analyzer noise, and creates needless dependencies between namespaces. I want these files cut down to the imports they really use. The generated controller should also accept hand-written extensions in a separate source file, without editing the generated output.

Today ProcedureEditControllerGenerated is declared as a plain abstract class deriving from ProcedureDocumentControllerBase of ProcedureEditModel. Its header imports many namespaces, and most of them look like leftovers from a template that emits a broad, generic set of usings. Among them are Fenlalio.CommonLibrary.MvcLib.Wmi and Wmi.ModelBinders, the Services.Contracts.Model.Queries, Responses and TreeModel namespaces, PopupsModal, IFrames, the Vortal.Reports and Vortal.BI chart namespaces, several ProcurementProcedureProfile.Engine.Mvc sub-namespaces, and the Tendering ServicesWrappers. As far as I can tell, the body around regions such as InitializeSPGRIntegrationBalanceElement uses none of them.

I plan to trim the list to what the class needs. I keep MvcLib.Utils, ViewElements, Elements, Fieldsets, Grid, Tabs and Reports, the Services.Contracts pair, the Marketplace Tendering model namespaces, ProcurementProcedureDocuments.MetaModel, Engine.Mvc and Engine.Mvc.Enums, Common.Data and DocumentsManager.Extensions. DocumentsManager.Extensions probably provides extension methods, and nothing at a call site names its namespace. Before dropping any import I need to check that no extension method or attribute resolves through it, because that kind of break only shows up at compile time. The same goes for a removed namespace that might have been the only source of a simple type name. There is also the opposite risk: two namespaces that both defined a type with the same name could have made a reference ambiguous, and removing one of them could quietly change which type a reference binds to. The build has to settle all of this.

I also make the class partial. A separate partial file can then add members, while the base ProcedureDocumentControllerBase keeps serving the hooks that every document controller shares. Editing the generated file directly would be lost on the next regeneration. I could derive yet another subclass instead, but this class is already abstract and sits in a chain, so a further layer would only move the concrete controller one level deeper. A partial declaration needs no new type. Every other declaration of the class must also be marked partial, and any accessibility or base class it states must match, or the compiler rejects it.

Several sibling files in the same area get the same cleanup. One drops ViewElements, Binders and CommonBusiness.MetaModel.Generated imports. Another drops many Highcharts, NextPortalApi and ViewModels imports. A third drops a long run of type aliases such as ProcedureSuspensionModel and BidModificationModel. Each alias has to be confirmed unused, or its plain name has to resolve to the same type through the remaining AlneDex.BLTemplate.Mvc.Tendering.Models import. For generated files the fix really belongs in the generator template too, or the next run will bring the imports back. That part still needs a look.

There is no behavior to test here. What I need is a clean build of the solution with no new warnings, plus the existing controller tests passing unchanged, to show that no type or extension method resolution has shifted. A quick smoke test of the procedure edit page, including the SPGR integration balance element, would add confidence that runtime binding still works the same way.